When a user tries to create a support ticket or list their own tickets without being signed in, the app never asks them to log in. Even after signing in, the original request cannot be repeated with what the user entered. Unauthenticated ticket actions should prompt for login and then complete.

In create, a non-200 answer is checked with response.StatusCode.ToString()=="422". HttpStatusCode has a named member for 422, UnprocessableEntity, so ToString yields that name and never the digits. The login branch therefore never runs, and the "Please log in first" prompt and the lastRequested.lastRequest = 3 bookkeeping are skipped. I compare the number instead, with (int)response.StatusCode==422, just as the 200 check already does. The same string compare sits in the suggestion and knowledge-base request code, so it needs the same fix there.

Fixing the check is not enough by itself. Once login finishes, the repeated request needs the subject, message and user mail. Right now those exist only as method arguments. I store them on RequestParameters, the way page already is: userMail before GetAllTicketsFromUser, and TicketSubject and TicketMessage before createNewTicket. The code that runs after login probably reads them back from there, and that still needs a look. A test should create a ticket with no tokens, sign in, and then check that the ticket answer arrives.